The app reacts to the "ru.miralor.SimedEQ" server-reachable broadcast no matter which app sends it. Any installed app can send the right ip and guid and change the shown connection state. Only our own apps should be able to drive that state. A test should lock this in.

Today the activity registers its ServerReachableBroadcastReceiver with only an IntentFilter for "ru.miralor.SimedEQ", and the receiver's attribute sets nothing but Enabled. So a broadcast from any package that carries Phone.Ip and Phone.Guid is processed the same as one from our own code. The existing test already covers three cases: a valid broadcast writes the log line exactly once, a bad guid does not crash the host, and a broadcast while paused is ignored. Sender identity is not checked anywhere. I plan to declare a signature-level permission in AndroidManifest.xml. I will reference it from the receiver attribute and also pass it to RegisterReceiver, because the dynamic registration does not pick up the attribute.

For the test, I will send a fully valid broadcast with fromOtherApp set. I will put it before Pause, so that pausing cannot be what causes it to be ignored. Then I will assert that the line count stays at before + 1. I still need to check that the test host's Broadcast enforces the receiver permission when fromOtherApp is set. If it does not, this assertion proves nothing.